The Simulacrum end-to-end test drives the game by calling handler methods directly: it opens the mission maker, launches, exits the completed mission, selects history rows, renames, uploads, and opens and plays an online card. That proves the handlers work, but not that a player can reach them by clicking. The upload step also bypasses the history's rule that upload is offered only for a mission with a completion time. I want the test to go through the same buttons and rows a player uses, including a visible upload button, so that broken UI wiring fails the test.

Today the test builds its whole flow out of `call` commands. It opens the maker with `call MainMenu ShowMissionMaker true`, picks layout 2 through `StandardLayoutClicked 2`, then uses `RandAllSeedsClicked` and `LaunchClicked`. It leaves the finished mission with `ExitMission` on the mission-complete panel. The history row is selected through its `OnClick` method, and rename, upload and the upload manager's submit are reached through `OnChangeNameClicked`, `OnUploadButtonClicked` and `OnUploadClicked`. On the online card, `OnDetailsClicked` and `OnPlayClicked` are called directly. None of these steps checks that any button or row is actually wired to its handler.

The upload step is the weakest part. The demo gate stops the frame count, so the recorded completion time is 0 and the history shows `timeText "-"` with no `uploadGO`. The current test even asserts that the upload button is absent and then calls the panel's handler anyway. That route hides the completion-time gate instead of exercising it. I don't want to loosen the gate so that upload always shows, because offering upload only for a mission with a time is the intended behaviour. Instead, just before `call GameSpace MissionComplete true`, I set `GameSpace.instance.updateCount` to 900. The history should then show `0:30.0` and offer `uploadGO`, which the test can click. MissionComplete itself stays a direct call, because play cannot win this mission past the demo gate; the comment should say so.

Every other step becomes a `click` on a path a player would use. The maker opens through the main menu's SimulacrumButton, and the editor's Layout2Button, RandAllSeedsButton and LaunchButton replace the handler calls. The mission is left through exitMissionButton. The history row is clicked, rename goes through `changeNameGO`, upload through `uploadGO`, and submit through `uploadMapManager/UploadButton`. On the card, the test clicks `mainPanel/DetailsButton` and then `detailsPanel/PlayButton`. A shared `Open` constant holds the menu click, since the test uses it twice.

This only works if the harness scene really has these clickable objects, so the scene builder has to change with the test. The history and online-cache rows are registered as plain UI prefabs, with no click hook to their `OnClick`. They need registering with an `OnClick` binding, the same way the entry above them is. The card needs labelled Details and Times buttons on its main panel, and Play buttons on its details and times panels. I'll also wire its load-saved-mission and report controls while I'm there. The maker's `previousButton` and a Back button need hooking up as well. The MakingJobTests flow moves to clicks in the same way, so it relies on the same EditorPanel buttons and on `previousButton`. The exact paths for the main-menu button, the EditorPanel buttons and the mission-complete exit button still need a check against the scene setup.

There is one edge case with `updateCount`. It has to be set after launch and before MissionComplete reads it, and since the demo gate holds the count, the value should stay put between the two. The renamed row must also keep its time after rename, or upload would vanish. The test exercises this implicitly, because it re-selects the row and clicks `uploadGO` after renaming.

The test should pin down that the history row shows "Simulacrum Mission" with `timeText "0:30.0"` and that `uploadGO` is present. After the rename, the table should list "Blue Lagoon". After the clicked upload, the notes should read "Uploaded". The online card should show the new title and author "Zed". Playing it through the clicked buttons should bring back the same mission code.